Moving tables on inserted or deleted rows or columns follows its own copy of the span arithmetic. That copy duplicates what the cell move already does for blocks, so the two can drift apart. The band case, where cells are inserted or deleted within some columns (rows), is also passed to tables as loose parameters and not as the move itself. Tables should follow exactly the same rule for growing, shrinking and vanishing as other moved content, from one place.

Today CellMove.MapBlock takes a Reference and does several things at once. It returns a block of whole columns (rows) unchanged. On delete it returns empty when the span lies inside the deleted range, otherwise it shifts or clamps both ends. On insert it shifts both ends and then cuts the result at Limit. Tables.Shift does the same delete and insert arithmetic by hand, using its own rows, index, count, delete and optional band parameters. Both call sites pass those values in, even though they already hold a CellMove.

I'll split the pure span arithmetic out of MapBlock into MapSpan(ref a1, ref a2). It returns false when every row (column) went. MapBlock then calls it and keeps its own extra rules: the whole-line early return and the cut at the sheet's end for inserts. I'm not folding the Limit cut into the shared helper, because the tables code never clipped at the sheet end. Putting the cut there would quietly change table behaviour, and this should stay a refactor. Tables.Shift takes the CellMove instead. It uses move.Rows, move.Whole, move.BandStart and move.BandEnd to skip tables outside the band, and calls MapSpan, removing the table when it returns false. Both callers change to Tables.Shift(move).

Tests should pin down a few cases. A table wholly inside a deleted range is removed. A table straddling the start or end of a deletion is shrunk to index and index-1 correctly. An insert at the table's first row shifts it and one inside it grows it. In band mode, tables outside the band stay put. MapBlock results, including the Limit cut, should be unchanged.